When a boiler type is picked and the boiler dialog is reopened, the two position indices it passes on are not read from where the dialog stores them. The reopened dialog should get back exactly the indices it was opened with, so saving later targets the right boiler entry.

Right now the helper deep-clones BoilerTypes(index) into CurrentBoiler. It then calls ShowBoilerForm with indices parsed via CInt from KesselForm.ValueTextBox1 and ValueTextBox2. ShowBoilerForm, however, writes its two indices into the dialog itself. It stores CStr(_ANa) in BRIRARIX_Kessel.Label1 and CStr(_ANl) in Label3, and its comment says these fields let the dialog's handlers pass the indices back to the save routine. So the helper reads from a different place than ShowBoilerForm writes to. I want it to read Label1 and Label3 of BRIRARIX_Kessel, which are probably the third and fourth arguments, _ANa and _ANl. That keeps one source of truth rather than mirroring the values into other text boxes.

CInt still throws on non-numeric text. Since the labels are only filled through CStr of integers, they hold valid text once ShowBoilerForm has run. Whether this helper can fire before that still needs a look. The existing comment about "text boxes" should say labels now. Elsewhere, form and control references move to the descriptive names in the same way. A test should open the dialog with known indices, load a boiler type, and check that the same two indices arrive in ShowBoilerForm.